The project no longer compiles. The database context (emow2s) now exposes its table collections under different names, for example kategorie_mapa instead of kategorie_mapas. The category-mapping form still uses the old names wherever it reads or adds group-to-category mappings, and the other forms have the same problem. We need every reference updated to the names the context actually exposes, so the solution builds again. Mapping behaviour must stay exactly as it is: no duplicate mappings, and the same shop category ids resolved for each group.

This form reads the group-to-category mapping table in several places. When a group is mapped to a category, it first looks for an existing row matching kat_GrupaSubiekt and km_Kategoria, so clicking twice adds nothing. When categories are exported, it looks up the mapping for a group, filtered by x.kategorie.kat_Sklep == IdUstawienia, to get kat_SklepId. It does the same lookup for each parent to find idRodzic. In the last spot it resolves the shop category for a given grupasubiekt and idShopKat. Every one of these goes through db.kategorie_mapas.

The context now names that collection kategorie_mapa, so these lines fail to compile. The entity type is still model.kategorie_mapa, and the navigation through x.kategorie and kat_SklepId still reads the same. Only the collection property name is different. The other forms show the same shift: statusy_produktu, kategorie_mapa_produkty, wzorce_wydruku_mapa and additional_field in place of the pluralised names.

I could add a partial class on emow2s with old-name properties that forward to the new ones. That would keep two names for one table and only delay the cleanup, and the other call sites are being moved to the new names anyway. So I'm renaming the references directly and leaving every predicate, FirstOrDefault call and null check as it is. That way the queries stay logically identical.

The new names do not follow one rule, so I can't just drop a trailing "s" everywhere. status_msgs becomes status_Message while the entity stays status_msg, and sources becomes Sources with a capital letter. I need to check each name against the context rather than replace them mechanically. There are probably more references in files I haven't opened yet, so I'll lean on the compiler to find every remaining use of the old names. I also need to confirm that x.kategorie still exists as a navigation property on kategorie_mapa, since the export lookups depend on it.

Testing is mostly the build itself, plus a few behaviour checks. Mapping the same group and category twice should still leave one row. Exporting a group with an existing mapping should still return its kat_SklepId. A child whose parent is mapped should get the parent's shop id as idRodzic. And the grupasubiekt/idShopKat lookup should return the same kategoria as before.